Across the game code, color channel assignments and rectangle coordinate copies wrap integer literals and already-typed values in redundant explicit casts such as (byte)40 or (int). This clutters restart and game-over logic. We want the noise gone with no change in behavior.

In Game1, the level restart path sets Roadinst.CloudColor.A to 40 or 0 depending on RestartLevel. The game-over path zeroes Rivalinst.BossColor.A and BossColor2.A before the high-score saving. Each of these wraps a constant literal in a (byte) cast. C# already converts a constant int expression to byte implicitly when the value fits the byte range, and 0 and 40 both fit. So the casts add nothing, and dropping them keeps the compiled value the same. I am keeping each literal as it is rather than switching to a named constant or a Color constructor, because the goal is only to remove clutter.

The same pattern shows up elsewhere. CloudColor.A = 255 and the TimerColor B and G channels (0, 106, 255) all fit in a byte. BossFireRec.Y takes BossRec.Y, which probably is already an int, so the (int) cast there goes too. This needs no new test; a clean build plus an unchanged cloud fade and boss reset is enough.